The engine's GUI and sprite API has changed: colours, child controls, a control's width and lookups of registered windows are now reached through different calls. The soul-selection window still uses the old forms, so it no longer builds against the engine. It needs to be brought in line with the new API while working exactly as before. That means the same layout, the same greyed and highlighted portrait colours, the same loading bar, and ESC still returning to the main menu. Other game windows and sprites that still use the old forms need the same update.

This window builds all of its content in the constructor. It creates a black full-screen background and a title image centred horizontally using its own width. It adds the "Click to choose your Soul" and ESC labels and a hidden percent bar with a gray back, a blue fill and a "0 %" label. It then lays out a two-by-four grid of portraits with head images and name labels. Unavailable slots are tinted to 50,50,50 and labelled "N/A". Available ones are tinted to 100,100,100 and get gotover and mousedown handlers. The handlers change the portrait and head tints between that dim grey and white. In action, case 9999 hides the window and shows the dialog registered as "menu". All of this uses direct colour assignment, `child +=`, `Width` and `gui.get_Item`, and those no longer match the engine.

The engine now exposes the tint through `set_color`, children through `add_child`, the width through `W`, and registered controls through an indexer on the GUI object. The call sites here are mechanical, so I'll translate each one in place rather than restructure anything.

I could add local extension helpers to keep the old spellings alive. I'd rather not. The death window and the light sprite are moving to the same calls, for example `set_default_animation`, `set_projection`, `set_shader` and `set_blendstate`. A shim here would leave this window speaking a dialect nobody else uses. Writing the new calls directly keeps the codebase uniform, and it keeps any behaviour that `set_color` adds, such as propagating or invalidating state, from being bypassed.

A few points need care. The title's location reads `iTitle.W` right after `Size` is set to 320 by 104. I need `W` to reflect the new size immediately, as `Width` did, or the title will drift off centre. That is probably fine, but I'll check how `W` is backed. The order of children should stay identical, since it likely drives draw order and hit testing. The heads are added after their portraits and have `BypassAll` set, so clicks must still reach the portrait underneath. `lPercent.Visible = false` is still set after the label is added, as before. The title and return label widths still take `w` before any size is given to the labels, as the existing comment notes. In action, if "menu" isn't registered, the cast yields null and `show_dialog` would throw, exactly as before. I'm not changing that here.

Beyond this file, every other window and sprite still on the old forms has to be converted in the same pass, or the project won't build. The imports should shrink where a namespace is no longer needed, as in the death window. I'll search the project for the remaining `.color =`, `child +=`, `get_Item(` and `default_animation =` uses.

To verify, I'd construct the window and check a few things. The background is black and full-size. The title sits at x = UIWidth/2 − 160. Eight portraits land at the expected grid positions. Unavailable slots carry the 50-grey tint and "N/A", and available ones carry the 100-grey tint. Firing gotover on an available portrait should turn it and its head white. The leave handler should restore 100-grey, and the name colour should go back to `dark_text_color`. Triggering action 9999 should hide this window and show the dialog registered as "menu".